The login/title screen hard-codes the character-name length limit in its input field, so the client limit can drift from the game's shared settings. Other screens have the same problem with chat length, burner timings and map scale. The screen's code also carries some misleading leftovers. A single end-edit handler is named as if it served only the name field, though all four fields use it, and there are needless casts and a clumsy spacer helper. The name limit should come from the shared game configuration, and the code should read honestly, with no change to how the screen behaves.

The screen builds its whole layout in code. There is a backdrop with a glow panel, a release card, the central card, a progress bar and a version footer. Each panel comes from UiFactory.Panel, and the code then casts its rectTransform to RectTransform before setting anchors. The footer label is cast to Graphic before its rectTransform is read. The name input is made by UiFactory.InputField with a literal 16 as its character limit. The email, password and confirm fields are built the same way, each with its own literal limit. All four fields hook onEndEdit to a method called OnNameEndEdit, which calls OnPlay when the screen is not busy and Game.InputService.SubmitPressed is true.

The core issue is the literal 16. The name limit is a game rule, and the server probably enforces its own copy of it. A number buried in UI code is easy to forget when the rule changes. GameConfig already holds shared values, and other UI code reads ExpansionStageSqMiles from it. So I want the name field's limit to come from a GameConfig.NameMaxLength constant. That means importing AlleTo.Core here. I still need to confirm that the constant's value matches what the server accepts, and that it equals the 16 used now, so this stays a refactor. I am leaving the email limit of 254 as a literal. It reflects a standard address length rather than a game rule, and pulling it out gains little.

The other edits are readability fixes, and I could leave them. But I am in this file anyway, and they make it mislead less. Graphic.rectTransform already returns a RectTransform, so the casts on the glow, release card, card and bar fill do nothing. The footer's cast to Graphic is also redundant if Label returns a Text, which I should confirm before dropping it. OnNameEndEdit is the worst of these, because anyone reading it would assume Enter only submits from the name box. Renaming it to OnFieldEndEdit matches how it is wired. I am keeping its body exactly as it is. Spacer just creates a rect and sizes it, so it can become a single nested call, assuming UiFactory.Size accepts whatever Rect returns, as it does for barBg.

The same pass applies to the sibling screens. Chat input length, furnace and campfire fuel and cook times, tanning duration, the live expansion stage and the map scale fallback all move to GameConfig. The container grid's column count and top offset get named constants. One HUD oddity needs care there. ToastSeconds was being passed as a corner radius for several panels, a name that clearly has nothing to do with radius. Those calls should get an explicit 1.6f, the same radius the release card here already uses. I must check that ToastSeconds actually equals 1.6 there, so the change is visual-neutral.

There are edge cases in the name limit. characterLimit only stops typing past the cap, and a pasted or prefilled value may behave differently. So the server-side check still matters and should agree with the same constant. For the end-edit handler, the comment says onEndEdit also fires on focus loss. The SubmitPressed guard is what keeps tabbing or clicking away from starting play. The rename must not touch that guard, and the _busy check must keep double submits out.

A test should pin the name field's characterLimit to GameConfig.NameMaxLength, so a future change to the constant carries through. It should also check that pressing Enter in each of the four fields triggers OnPlay once. Losing focus without Enter must not trigger it, and neither may pressing Enter while busy. A quick visual check of the card, release card and footer placement would catch any unintended layout shift from the cast removals.